When the camera trigger is switched on again while the camera is still easing back out, the ease is stopped but the zoom-in never restarts, so the camera is left frozen part-way. Re-triggering at any point should zoom back in, without repeating a finished zoom-in.

Today `On()` stops whatever `coroutine` is running and then starts the zoom-in only if `isZoomOut` is false. `IEUnCameraFixed` clears `isZoomOut` only after its ease has finished. So if `On()` interrupts that ease, the flag is still set and the zoom-in is skipped. Nothing moves the camera after that, and `UnCameraFixed` on the manager is never reached either. The fix is for `On()` to reset `isZoomOut` whenever it cancels a running coroutine.

That only works if a non-null `coroutine` really means an ease is in progress. Neither coroutine clears the field when it ends. Without clearing it, a later `On()` after a finished zoom-in would find it non-null, reset the flag and replay the zoom-in. So both coroutines must set `coroutine` to null on completion.

Interrupting a zoom-in midway now restarts it, which seems right. I still need to check where `isZoomOut` is set to true, and whether `Off` and the zoom-out path should handle the field the same way.

Tests should cover three cases. `On()` during the zoom-out must restart the zoom-in. `On()` after a completed zoom-in must do nothing. `On()` during a zoom-in must restart it cleanly.